The boolean field in the guitar reset script is named in a way that hides what it tracks. `is45` reads as "at 45" but actually means the guitar is below 45. The name should say that directly, so the over/under logic can be read and maintained without tracing it.

In `guitarreset`, `over45` stops the song only when the flag is true and then clears it. `under45` plays and immediately pauses the song only when the flag is false and then sets it. So the flag is true exactly after `under45` has run, meaning it records that the rotation is currently under 45. Calling it `is45` suggests the opposite, or an exact-angle test, and that makes the conditions in both methods look inverted to anyone reading them next to the comment about crossing above and returning below.

I am renaming it to `isUnder45` and keeping every comparison, assignment and the default of false exactly as they are. Flipping the meaning and rewriting the conditions would also work, but it would change logic in a behaviour-only cleanup. The field is private, so nothing outside this class should need updating. Behaviour stays identical, so a test would only confirm that crossing above 45 still stops the song once, and that returning below still leaves it paused at the start.